The fillcombo method is hard to read. It fills the active-status and order-by combo boxes through one array variable whose name, obj1, says nothing about what it holds. Each assignment also goes through a throwaway local such as _with1, _with2 or _with3 that only repeats the combo box reference. I want this block to read plainly, with clear names and direct references to the controls. Behaviour must stay exactly the same: the same items, captions, values, order and data sources.

Right now fillcombo declares m<string, int>[] obj1. In each branch it copies a combo box into a local var (_with1 or _with2 for cmbactivestatus, _with3 for cmborderby), builds a new array into obj1, and sets the local's DataSource. The locals do no work. Each one is used once, for a single property assignment on a control field that is already in scope. They also make the reader check which control each one refers to. The name obj1 hides that the array is the list of caption/value pairs for a combo.

I'll rename obj1 to comboItems and set cmbactivestatus.DataSource and cmborderby.DataSource directly. I'm keeping the one shared array variable rather than declaring a new one per branch. Each assignment replaces the whole array, so reuse is harmless, and a single declaration keeps the rename small. The array contents don't change at all. That covers the empty item with value 0 in both language branches of the status list, the LngId "2" captions, which I won't touch, and the order-by list with no empty item and English captions only. Because the controls are reference fields, assigning through the local or directly gives the same result.

I should check that nothing later in fillcombo still refers to obj1 or the _with locals, since any leftover use would fail to compile. The same cleanup style is being applied to a loop variable in another file, so the naming stays consistent. A test, or a quick manual check under both language settings, should confirm that both combos show the same captions and values in the same order as before.